The scripted host can't put the player anywhere, so tests have to reach into the scene and set the player's transform themselves. It also can't report what the HUD labels say, and it keeps reading input after the game asks to quit. Scripts should be able to place the player, list visible label texts, and stop cleanly once the game quits.

Host.Event dispatches text commands like click, wait, key and state, and Program's loop feeds it every input line and reports after each one. A test that needs the player at the door currently sets Player.transform.position directly and then runs "wait 0.1". Nothing prints the on-screen text. The loop only ends when input runs out, even if Engine.QuitRequested is set. I'll add a "move x y z" command. It finds the ModeController rig, prints "no player" if there is none, parses the numbers with the invariant culture so decimal points work in any locale, sets the position and runs one frame. I'll also add "labels", which prints every enabled UILabel on an active object as its root-to-leaf path, joined with slashes in the same form click uses, followed by its text.

After Report, the loop breaks when Engine.QuitRequested is true, so the last line reported is the one that caused the quit. The door test can then use "move 0 1.6 -10". A new start test should pin three things: the enemiesLabel and Timer lines, and output ending on the report of the quitting "key Escape", with the trailing "state" never read.